In the fireplace interaction script, setWalkTo snaps each of the four walk-to points onto the navmesh by passing a bare -1 as the area mask. That magic number hides what is meant, which is "any walkable area". The calls should say so by name, so the code reads clearly and stays correct even if the area mask convention ever changes. Snapping behaviour itself must not change.

Right now setWalkTo calls NavMesh.SamplePosition four times, once for each entry of walkTo from index 0 to 3, with a 2-unit search radius and an area mask of -1. On a hit, the point moves to hit.position. On a miss, its y drops by 1000 to mark it as off-mesh. The -1 works because it sets every bit, so every area is accepted, but a reader has to know that trick. Unity's NavMesh.AllAreas constant says the same thing by name. I'll use it in all four calls and leave the radius, the hit handling and the off-mesh fallback alone.

I did think about folding the four copies into a loop, but that goes beyond the intent here and makes the change harder to review. So I'll keep this to a straight substitution.

Behaviour should stay identical, assuming AllAreas still equals -1 as a bit mask, which it does in the Unity versions I know of. Other files that pass -1 to NavMesh calls probably need a look too, but that is separate work.

A test should check that a point within 2 units of the mesh still snaps onto it, and that a point farther away still ends up 1000 units lower.